In NetManager, the field named isConnected is misleading. It is true while a reconnect is pending, not while the socket link is up, and a comment has to explain that. Anyone reading the reconnect loop can misread its conditions. The field should carry a name that matches its meaning, and the reconnect behaviour should stay exactly as it is.

At present the reconnect coroutine does a few things in order when the connection drops. It opens the wait panel with the reconnect message, sets isConnected to true, and calls client.DisConect, then later client.Conect. On a later pass, client.Connected() && isConnected means "we were reconnecting and the link is back". In that case the loop waits for InitNetInfo, closes the panel, and clears both isOpenPanel and the flag. The name says the opposite of the meaning, so the doc comment has to warn the reader.

I will rename the field to isReconnecting and update the doc comment and all three uses: the assignment when the reconnect starts, the condition check, and the reset. This is a pure rename, so no logic, ordering or timing changes. I am not inverting the flag, because that would mean rewriting the condition and risking the resync sequence. The field is private, so the compiler will catch any use I miss in this file. A test should confirm that after a forced disconnect and reconnect, InitNetInfo still runs once and the panel closes.